The game's start stops at the loading screen. When it asks for LoadingPanel there is no such panel, so PanelManager logs "not found panel resource : LoadingPanel" and nothing logs in. A return to login does the same. What is wanted is a working login from that screen. It should connect, log in, check the account on its server and, when the account has a role, go on to the home screen with the player's name, level, coin and gold showing. A refused login should show its error and leave the player on the loading screen. Without this the game cannot be played past start-up, and job 1 is only half covered.

Today the start test only confirms that the screen is set, the texts are loaded and the start survives a missing panel. It asserts that the log contains "not found panel resource : LoadingPanel" and that OnInitScene ran. Nothing after start-up is reached. The login, the account check and the home screen, which the game's own flow expects next, never run through the start path. A Return2Login lands on the same dead end.

The fix is a real LoadingPanel. It subscribes to OnReceiveMessage and sends account_login when it is shown. On a connected message it sends the login again, because while the link is down a send only connects. On a login reply with result 1 it sends account_check, built the way ReconnectSuccess builds one for a first login. If Account.loginServerid is empty it takes the first server in ServerList, and it sends reconnect 0. On a check reply with result 1 and a role_id above 0 it calls Return2HomeAndInitData. I could compare results alone. But a refused reply is not stored, and ProtoManager.CheckMessageException has already shown its error by then. So the panel keeps the reply objects that were stored when each request went out and acts only on a newer one. A failed login, such as result 5, then leaves the earlier, successful reply in place and the panel stays. The case with no role would lead to role creation, which has nothing to go to, so I leave it at doing nothing.

The login burst switches on the broadcast ticker under the UI camera. Until now the test helper built it on demand. It belongs to the UI Root prefab, so the example's RegisterPrefabs should build it there. BroadcastTicker then only looks it up, and LogIn and the constructor of this test class stop calling it. The example program should also run frames in real time so the server's replies arrive between them, and print the active panels at the end.

The test should pin down both paths. For the start, I check that the log now contains "send connect" instead of the missing-panel line. I then load the stub server's start.json and drop its 13001 entry, since that battle would start the idle loop for good, and that loop belongs to BattleTests. I clear loginServerid and reset the crystal and group battle info replies to what a first login leaves, because the shared game may already have logged in. After Return2Login the test waits until UIHomePanel is shown with nick "Hero". It then asserts one account_check request with accid "10001", server 1, reconnect 0, timestamp "1700000000" and safecode "start-sign". It also asserts that loginServerid became "1", that the home labels read Hero, 12, 5000 and 300, that BottomButtonsPanel is shown and that LoadingPanel is not.

For the refusal I script 10502 to return result 5, reset the toasts and return to login again. The test expects exactly the red "等级不足" toast, no account_check request after the recorded count, LoadingPanel shown and UIHomePanel hidden. The other tests share the game, so Dispose must hide LoadingPanel, BottomButtonsPanel and UIHomePanel along with clearing the script.

One thing still needs a look. LoadingPanel's DestroyUIData should run when Return2HomeAndInitData closes the panel. If it does not, a stale handler could react to later account replies.